Private reflection helpers for reaching a form's controls and handlers live only inside one test class. A new set of tests for the application-info and main windows needs the same helpers. They should be shared so every test class reaches forms the same way, without each class copying its own versions.

Right now the page tests class has three private static helpers at its bottom. Field reads a non-public instance field by name. Property reads a public property. Call invokes a non-public instance method, matching the name case-insensitively. I'm about to write MainTests for FrmApplyInfo and FrmMain, and it needs exactly these to set text boxes, combo boxes and radio buttons, fire OnLoad, and call SaveApplyInfo and tvOutline_AfterSelect. Copying them would let the two versions drift apart. I'm not going with a base class, because these are just static helpers. Instead I'll move them unchanged into a public static class, Hidden, in the shared fixture file next to AppCollection. That file needs a System.Reflection using. Each test class then imports it with using static.

The behaviour stays identical, including the IgnoreCase flag. The NonPublic flag is what lets "OnLoad" resolve to the protected Form method. The existing page tests have to keep compiling and passing with no change beyond the new using. I'll check whether the BindingFlags reference was the page tests file's only use of System.Reflection. MainTests then exercises the shared helpers directly: the saved ApplyInfo fields, add-mode persistence across a restart, and the outline tree filtered by module and role.